The debug status line that the Host class builds reports the camera's position but not how far it is zoomed. When a view looks wrong, there is no way to tell from the status output whether the orthographic zoom level changed. The line should also report the main camera's orthographic size whenever that camera is orthographic.

The status builder appends a "camera=(x,y,z)" field from CameraFollowMain.Instance's transform. It only does this when that instance exists. For a 2D orthographic camera, position alone does not describe what is on screen, because orthographicSize sets the visible area. If something changes the zoom, the status line still looks normal. I'll append a " size=" field formatted to two decimals, the same format as the coordinates.

I'll read the size from Camera.main and not from the follow script's GameObject. I'm assuming, probably correctly, that the follow script moves the main camera, but that still needs a look to confirm. Camera.main can be null, and it can be a perspective camera where orthographicSize means nothing. So I'll guard on both, and the field is simply left out in those cases. I'll nest the field inside the existing CameraFollowMain check so it always sits next to the camera position. Nothing else needs to change. A test should check that "size=" appears right after the camera triple when the main camera is orthographic, and that it is absent when the camera is perspective or there is no main camera.